Each time this popup captures the screen to build its blurred background, it creates a new Texture2D and never frees the previous one. Opening the popup repeatedly therefore keeps piling up texture memory. Each capture should release the texture it replaces, so memory use stays flat.

The capture method reads pixels from a render texture into a freshly allocated texture2D, calls Apply, and assigns it to textureBlur.mainTexture. Nothing but textureBlur.mainTexture keeps a handle to that texture afterwards. The next capture overwrites mainTexture, and the old Texture2D is orphaned. Unity does not garbage-collect native texture memory on its own, so every capture leaks one screen-sized texture.

I'll add a private field to remember the texture this component created. Before storing a new one, I'll Destroy the previous one if it is not null. I could read back textureBlur.mainTexture and destroy that instead, but it might hold an asset the component never created. Tracking our own allocation is safer. On the first capture the field is null, so nothing is destroyed. The last texture probably also needs destroying when the popup is destroyed; that is worth checking. A test should capture several times and confirm the Texture2D count stays constant.